The shared helper that picks one entry from an array of configured assets, such as a sound variant or a placeholder portrait, has a name that suggests it loads a resource with a fallback. Readers misread its call sites. It should be renamed to describe what it really does, with behaviour unchanged.

Every call site passes an array to this helper: `Cfg_BasePfb.Inst.Sound._cardForge`, `_coins`, `_mining`, or `_randShadows`, along with a `null` fallback. It uses the one item it gets back. Here that item's `rResName` goes to `UnityExtensions.PlaySound`, right after the forge effect is scaled and offset. The `_randShadows` comments show the intent is to pick one entry from a set, probably at random, so repeated sounds vary. The name `LoadOrDefault` hides that. It reads like a cached load that might return a default, so a reader expects the same clip every time.

I'll rename it to `RandomElement` and keep the same generic parameter and arguments. That way, every caller changes in exactly the same way: the card forge here, recruit, supply purchase, and the several mining paths. I'll leave the single-asset `_miningGot` calls alone. The rename has to reach the helper's definition and every caller in the project, or the build breaks. I still need to search for any remaining uses of the old name.

What happens with an empty array and the `null` default needs checking, because several callers read `.rResName` straight off the result. A test should confirm that the helper returns a member of the array and that the default case behaves as it did before.